In the level-select script, the value read from the "UNLOCKED_LEVELS" player preference is stored in a variable called `i`. That name says nothing about what it holds, which makes the unlock and pointer logic harder to follow. It should get a descriptive name, and behaviour must not change.

Right now the start-up code in LevelProperties reads PlayerPrefs.GetInt("UNLOCKED_LEVELS") into `i`. Later it compares gameObject.name with i.ToString() to decide whether this button gets the "pointer" child turned on and its TweenPosition reset. The comments say every level up to UNLOCKED_LEVELS is opened and the pointer marks only the highest one. A bare `i` reads like a loop counter, not a stored count, so the intent is hidden. I'm renaming it to `unlockedLevels`. I'm not adding a field or a helper, because the value is only used locally within this method.

The rename has to reach every use of `i` in the method. That includes the unlock section between the two hunks, which probably also compares against it. Any leftover `i` there would fail to compile, so I'll check that part of the method. The Debug.Log call still reads the preference directly, and I'm leaving it unchanged. Nothing should behave differently: the same buttons unlock and the same one shows the pointer. A quick check is that, with UNLOCKED_LEVELS at 4, only button "4" still shows the pointer.